When an anchor section's catenary rows are entered from its far end, the catenary and droppers come out wrong. MD03 is an example, with its masts entered as 6, 4, 2. The points are not sorted along the run, and each span gets its dropper count and suspension type from the wrong support. Building the section should give the same result whatever order its rows are entered in.

The axis choice compares the signed spans between the first and last collected points: `yStart > xEnd - _pt3.Y`. When a run goes toward decreasing X, the X span is negative, so this picks the wrong axis. The contact, carrier and sling lists then get sorted along Y, and the contact line is emitted out of order. I'll compare absolute values instead and keep the result in `bAlongX`, so that the sling and carrier sorting further down uses the same decision. The per-span lookups have a second problem. They read `infos[i]` and `infos[i + 1]`, which assumes infos follow the sorted contact points one for one. After sorting, that stops being true, and infos may also hold supports that were skipped. I'll look up the support whose contact point (anchor contact or cantilever contact 1–3) equals the span's start or end point. That matches by point value instead of trusting indices.

For the test, I'll negate the rowids for MD03 so its rows come back reversed. Then I'll assert that the JCX-MD03 points are in ascending X. The existing assertion on dropper numbers, 6 from mast 2 and 4 from mast 4, should keep holding under the reversed entry.